The timetable cell code that fills in the player name labels is hard to read. In several places, when a team string holds an "або" alternative or a "/" doubles pairing, the split result lands in a local variable called `str`. The name suggests a single string when it is really an array of player or team names, so each `str[0]` and `str[1]` makes the reader stop and work out what is meant. I want these locals to say what they hold. The labels must show exactly what they show today, and nothing outside this display code should change.

The match display code in the TimeTable cell handles two kinds of team text. If `_match.Team1` or `_match.Team2` contains " або ", it splits on "або" with `StringSplitOptions.RemoveEmptyEntries`. The first part goes into `Name11` or `Name21`, and the second part, prefixed with the `TimeTableCell_PrintMatchInfo_або_` resource, goes into `Name12` or `Name22`. If the team text contains "/", it splits on "/" into at most two parts, checks that there are more than one, and writes the partners into the first and second name labels. There are six of these blocks: the "або" and "/" cases for each team in one branch, plus a later branch that handles only "або" for both teams.

Every block stores its split result in a local named `str`. That is the whole problem. The value is a `string[]` of names, but the name reads as one string, so `str[0].Trim()` looks at a glance like indexing into characters. The check `str.Length > 1` is also easy to misread as a test on text length when it actually counts the split parts. Nothing here is broken. It just reads badly, and the same misleading name is copied into every block.

I will rename the local to `names` in all six places. Each `str` is declared inside its own `if` block, so the renames are independent and cannot clash with each other or with anything outside those blocks. The separator arrays, the split options, the `Split("/".ToCharArray(), 2)` limit, the `Length > 1` guard, the `Trim()` calls, the resource prefix and the target controls all stay exactly as they are. Only the identifier changes.

I am choosing not to pull the repeated split-and-assign logic into a shared helper, even though the code clearly invites it: the same pattern appears for Team1 and Team2 and in two separate branches. A helper would change the structure of the method, and it would force a decision about the small differences between the blocks, such as which label each else branch writes to. Those are behaviour questions, and a change whose only aim is clearer naming should not settle them quietly. A plain rename keeps the change easy to review and guaranteed to behave the same. The indexing into the second split element in the "або" blocks, and how the else branches choose their label, may deserve a separate look. I am not touching them here.

Nothing else needs to change. These are block-scoped locals, so no other member or file can refer to them. I will still search the method to make sure no `str` is left behind in these display blocks and that I did not rename some unrelated variable that happens to share the name.

Since behaviour should not change, a test should pin down the current label output, not anything new. For a team string such as "A або B", `Name11` should show "A", and `Name12` should show the resource prefix followed by "B". For "A / B" in the doubles path, the two name labels should show "A" and "B", trimmed. A team string containing neither separator should leave the labels as they are set today. Running the same inputs through the code before and after the rename and comparing the label texts is the simplest way to confirm the rename is purely cosmetic.